In the NBodyPlayer loader that reads bodies from a text file, the array holding each split line is named `components`. Each element is really a delimited field (mass, x, y), so the name misleads readers. Rename it to say what it holds. Parsing behaviour must not change.

The loop reads every line of `sourceFile` and splits it on `fieldDelimiter`. It skips any line that does not produce exactly three parts. It then parses the parts as mass, x and y using `float.TryParse` with `NumberStyles.Float` and the invariant culture, skipping the line if any parse fails. Each valid line becomes a `Body` at a `PointF`. The array is called `components`, but the splitter is named `fieldDelimiter`, so "fields" is the matching term. I considered something more generic, such as `values` or `tokens`, but `fields` lines up with the existing delimiter name and reads naturally.

This is a pure local rename inside the method, so nothing outside it should need touching. I still need to check that no other variable named `fields` already exists in that scope. The three-field check, the index order and the parse settings all stay the same. An existing loading test, if there is one, should still pass. Such a test would parse valid lines and skip malformed ones.